Two comments in the quest and merchant code mislead readers. The boss-reward comment names fixed reward slot numbers instead of the XP and gold entries the code uses. The merchant comment calls every pick armor or weapon, although trinkets can come out too. Correct both.

In the boss branch, the comment says reward entry 4 is XP and entry 0 is gold. The code, however, reads `zones.rewards[(int)questReward.xp]`, so it picks the slot through the enum. Baking slot numbers into the comment is a claim that breaks as soon as the enum order changes. I'll describe the entries by what they are, XP and gold, and keep the explanation of the growth: the flat bonus is added and then multiplied once per level above 1.

In `randomizeMerchant`, the comment says the 6–8 picks are "armor-or-weapon", but the same comment says any roll past the armor threshold gives a trinket. It also frames weaponChance 25 and armorChance 40 as "arrays passed". I'll call them random picks and keep the 0–25 / 26–40 / rest breakdown as a worked example. This is a comment-only change. `Random.Range(6, 9)` and the reward math stay the same, so a build check is enough and no behaviour test is needed.